In the AcolViews module, two things break at the end of a run. First, one data control is bound to the variable "_PresOperOutTS". That name has a leading underscore that the other "Variable" entries in the same method lack, so the control probably binds to the wrong variable or to nothing. Second, when a run finishes, the four pressure-drop rows are refreshed one after another. If any row failed to build, the refresh throws and the rows after it are never updated. Each working row should refresh regardless of the others.

Two separate problems sit in this view. Where the property bag for the PresOperOut control is built, the "Variable" property is written as "_PresOperOutTS". The comment there says the leading underscore makes it unlike the other "Variable" entries in the method. Those entries use the plain scalar name, so the underscore is probably a typo and the control is looking up a name that doesn't match. The fix is to write "PresOperOutTS" and correct the comment. I should still check that a scalar by that exact name exists before relying on it.

The second problem is in PApp_RunFinished. It calls UpdateValue on PresDropCalcTSR, PresDropCalcOTR, PresDropCalcTSP and PresDropCalcOTP with no guard. The build code for PresDropCalcTSR assigns the property only after the first UpdateValue succeeds. If that first refresh throws, the catch leaves the property null, and the call at run end then throws too. That stops the remaining rows from refreshing.

One option is to assign the property before the first refresh, but then a half-working view model would be kept and called on every run. Another is to wrap the whole handler in a try/catch, but one failure would still stop every row after it. A null check on each row keeps the rows independent. Only rows that actually exist get refreshed, and nothing else in the handler changes. The comment at the assignment site also needs updating to say the row is skipped instead of saying the handler will fail.

A test should force one row's build to fail, raise RunFinished, and check that the other three rows still update and nothing throws. A second test should check that the PresOperOut control binds to PresOperOutTS.